The command-string builders in the pCmd class copy every parameter into a throwaway single-letter local (p, t, s, c, r) before formatting. This makes a simple formatter harder to read. I want it cleaned up without changing the "p" command text it produces.

Right now the builder copies nStartTime, nSampling, nCount and nTimes into t, s, c and r. It picks "" or "+" into p depending on bAbsolute. Then it joins "p ", the prefix, the start time formatted as "000000000", and the other three values with spaces. The copies do nothing, since they are value types that are never changed. The name p also clashes with the command name "p" in the same expression. I'll use the parameters directly and rename p to prefix. I'm keeping the concatenation and the if/else rather than switching to string.Format, so the output stays identical character for character.

The same redundant-copy pattern runs through the gyb, txtrg, mem and memr builders, the qCmd "p" builder and the MbCmd mb/mtb/mem/memr code, so those get the same cleanup together. A test should pin down the exact strings for both absolute and relative starts. That includes zero-padding of a small start time, "+" only when bAbsolute is false, and single spaces between fields.